When the asset bundle downloader is started a second time with a different bundle list, the new download behaves wrongly: it carries over names and counters from the earlier run. It can also fail while unloading bundles that are null. Each download should start clean and finish without errors, and finished requests should not linger.

Right now the entry point that takes `_assetbundleName` sets `assetBundleList` and `m_assetPath` and then calls `DownloadStart()`. It never resets `nameList`, `downloadID`, `downloadID1` or `myAssetBundleListNum`. A second request therefore probably appends to the old name list and starts its indices part way through, so it skips or repeats bundles. I want to clear and zero these just before `DownloadStart()`. That seems better than resetting them at the end of a run, because a run that fails or is cut short would otherwise still leave stale state behind. The `www` object in the download coroutine is never disposed, so I dispose it once the finish callbacks have run.

In the cleanup loop over `dpsBundles`, an entry can be null, probably because its load failed, and calling `Unload(false)` on it throws. I guard with a null check so cleanup still reaches the timing log. The sibling `DownloadAssetBundle1` class has the same reset gap and undisposed `www`, so I fix both there too. A test should start two downloads one after the other and check that the second one processes only its own bundles, starting from index zero. It should also check that cleanup copes with a null bundle.